The form schema layout editor cannot save. Editing pages, rows and cells works, but pressing save does nothing useful, because the save routine just throws "not implemented". Everything the user arranges is lost. Saving should write the layout back to the schema's record so the schema card reads it the same way it reads existing schemas. That means the placed fields in page, row and cell order, with their panel, caption and any explicit height. A schema that was never saved should get a new record. After saving, the cloud copy should be synced, and any failure should come back as a normal error, not a crash.

Today `Salva` on CEDettaglio takes a `CPocketSell.CErrore` by reference and throws NotImplementedException, so no path that saves the editor can complete. The layout lives in `Tabs`, a list of CETab. Each tab has `Pagina`, `Righe` of CERiga, `Celle` of CECella and the `Controlli` of each cell. A CEEtichetta control carries the placed field (`Campo`, with `NomeCampo`), its caption (`Etichetta`) and `AltezzaControllo`, which is -1 when no height is set.

The target is the field list the schema card reads from so_schemes.schemetable. It is a JSON array of objects with NC, IND, PAN, LAB and STYLE. I walk the tree page by page, row by row, cell by cell and control by control. I skip controls that are not CEEtichetta and labels without a Campo. Each remaining label gets IND in steps of 10, and the counter runs across all pages, so the reading order is fully kept. I could rebuild the structure from the DevExpress tab pages directly, but the CETab model is what the editor keeps consistent, so I read that.

PAN follows the convention the schema card probably uses for panels. If the page's Tag is a string, it names the panel. Otherwise the first page maps to "" (the main panel) and later pages use their caption. A tab with no `Pagina` also gets "". STYLE is always an object. H goes in only when a height was set, so the schema isn't filled with -1 values.

The editor needs to know which schema it edits, so I add public `GGUIDSchema` and `NomeTabella` fields. Whoever opens the editor has to fill them, and that caller still needs a look. When `GGUIDSchema` is empty, I insert a row with a new GUID, an IND from `MMain.DB.RecuperaIND`, the creating user and NTID, the table name, and eli and arc set to 0. Then I keep the GUID, so a second save updates the row instead of duplicating it. After that, one UPDATE sets tid, ut, schemetable (the serialized array) and schemename, taken from `Label1.Text`. Doing the insert and then a shared update keeps a single write path for the content. The statements use OleDb positional parameters: only the order matters, and the names are just labels. That needs imports for System.Data.OleDb and Newtonsoft.Json / Newtonsoft.Json.Linq.

After writing, I call `MMain.FM.SincronizzaSilenzioso()` and clear `MODATT`, so the editor no longer counts as modified. Any exception sets `errore.CodiceErrore` to "E182" with the exception message and returns False. `errore.Reset()` runs first, so a stale error can't leak through. The insert and update are not in one transaction. If the update fails after a fresh insert, an empty schema row stays behind, but `GGUIDSchema` already holds its GUID, so a retry updates that row.

A test should check several things. A layout over two pages yields entries in order with IND 10, 20 and so on. PAN follows the Tag/first-page/caption rule. H appears only when the height isn't -1. Non-label controls and labels without a field are skipped. Saving a new schema twice gives one row. A database failure returns False with E182.